The category-choice form always opens with an empty code field, and it lets the user confirm with a blank code. Callers need to open it with a default category code already filled in. They also need to be able to say that a category is mandatory, so that confirming with an empty or whitespace-only code does nothing. At the moment, every caller works around both gaps on its own.

Today the form builds txtCodeCategorie and the Valider/Annuler buttons, and creates gClsChoixCategorie01Frm from ArgumentsDAO and ClassesDAO. When the user clicks Valider, Valider() resets the result elements and copies the text box into strCaf.vszCafCodeCategorie. It then opens the SQL Server base, whatever the field holds. The caller has no way to pass in a starting value or to demand a non-empty code. I am adding a public parameter object, gClsChoixCategorie03Frm of type ProduitsCategorie.ClsChoixCategorie03, and initializing it inline so it is never null. It carries gszCodeCategorieVpdFrm and gbCategorieObligatoireVpdFrm. That class lives in another file that also changes, and I still need to check that its string field defaults to something non-null. This mirrors the existing split where ClsChoixCategorie01 holds the results, so inputs and outputs stay separate instead of piling more fields onto the result class.

The prefill goes in a Load handler rather than the constructor, because callers set the parameter object after construction but before ShowDialog. In Valider I trim the text before comparing it to empty, so whitespace counts as blank. When blank and mandatory, I simply return: the form stays open and gbValiderResFrm is untouched. Tests should check that the code is prefilled on load, that a blank or whitespace-only code is rejected only when the mandatory flag is set, and that the existing path is unchanged otherwise.